When a flight ends, the finish panel counts up the flight time, passenger money, objective bonus and total. Once the count-up finishes, the figures can rest short of the amounts actually paid. Each figure should end on its exact final value, so the panel agrees with what the player earned.

The end sequence runs four timed loops one after another. Each loop advances `timer` by `Time.deltaTime` and probably writes a partly interpolated value into its text field: `clocktxt`, `passmoneytxt`, `objmoneytxt` and `totalmoneytxt`. When `timer` passes the limit, the loop exits without a last write. So the label keeps whatever the previous frame showed, which is usually a little below the target. How far below depends on frame timing, so the shortfall varies from run to run. After the last loop, `skipEndSeq` is set to true.

Rather than reworking how each loop interpolates or clamps its fraction, I'll assign the exact value straight after each loop ends. Those values are `flightTimeTxt` formatted with "f1", and `passMoneyTxt`, `objctiveTxt` and `TotalTxt` as plain strings. The clock keeps the same one-decimal format either way. This leaves the animation as it is and guarantees the panel settles on the real numbers. A flight test should wait for the panel to finish, then check three things: the total label equals the money gained, the objective label reads "100", and the clock reads 2.5 formatted to one decimal.